The view models pass the message-type argument to ShowMessage under several different spellings: INFORMATION, INFO, Information, Ok and OK. Every informational popup should use a single member, MessageType.Info, so that these calls compile against one consistent enum and stop drifting apart.

In this task-list view model, two places show a warning when the requested PDF list is empty. Both call MLApplication.MLInstance.ShowMessage with MessageType.INFORMATION. Other view models pass INFO, Information, Ok or OK for the same kind of one-button notice. The spelling depends on whoever wrote each call, not on any real difference in behaviour. The enum probably has one canonical member now, Info, so the other spellings need replacing. I'll point both calls here at MessageType.Info and leave the title, the translation key and the fallback text as they are.

The same edit has to go everywhere ShowMessage is called: report validation, signature checks, offer checks, measurements and print-report. Aliasing the old names in the enum would keep the inconsistency alive. Plenty of files change that I haven't opened yet, so I still need to search for any remaining INFORMATION, INFO, Information, Ok or OK usages. A build is the real test, and the popups should look unchanged.